Several ability types are defined but do nothing when used, because the ability dispatcher falls through to its default case and reports them as unhandled. A player standing in a building interior cannot use the fast-travel exit to get back out to the building in the parent dungeon. Entering or leaving the deep-sea ship on the world map does not update the player's world-map status. Announcing a changed world-map position does not record the new location. All four should take effect when used, so interiors can be left and the world-map state stays correct.

The ability dispatcher switches on the ability's base type, and each handled case returns true after doing its work. The default returns false. For ExitToParentDungeonFromInterior, EnterWorldMapShip, ExitWorldMapShip and AnnounceChangeInWorldMapPosition there is no case, so they hit the default and nothing happens. The cause is simply missing cases, not broken logic elsewhere.

The two ship abilities and the position announcement are small. They only touch the player's sub-data, so I guard on UsingEntity and its PlayerCharacterInstanceSubData being non-null. Both ship types can share one case. WorldMapStatus becomes InDeepSeaShip for enter and Normal for exit, chosen from Data.BaseType. The announcement calls SetWorldMapLocation with Use.TargetPoint. I pass false for the second argument, and I still need to check in that method what the flag controls.

The interior exit needs more work, so it goes into its own private static helper, like the existing warp-to-node helper. Like that helper, it returns early unless Result.IsBeingGeneratedByThisProcess. Otherwise it reads the current chunk's DungeonNode.Dungeon, finds the parent dungeon by ParentDungeonID, and asks the parent which node holds this sub-dungeon. It then loads or generates that node's chunk with the existing LoadOrGenerateChunk and finds the building by ContainingGameEntityID. Any link in that chain can be missing. I thread nulls through and report TargetMissing if the building can't be found, rather than sending the player to an arbitrary point. The spawn point comes from the building type's first entrance definition, falling back to the building's CurrentLocation when there is none. At the dispatcher I also check that CurrentChunk and its Metadata are non-null. I probably want to confirm DungeonNode can't be null for chunks in an interior, since the helper dereferences it without a check.

Tests should cover these cases:
- Using the exit from an interior switches the entity to the parent node's chunk at the building's first entrance.
- A missing parent dungeon, missing node or missing building yields TargetMissing and no chunk switch.
- Enter and exit ship set the matching status.
- The announcement stores the target point.
- All four return true, not false.